Camera shake is wired inconsistently. Boss4Collision's attack sequence asks the MainCamera for a CameraShakeWhenCollide component. The gun bomb asks for a different one, and the quarker enemy asks for yet another. A scene's camera carries one shake component, so most of these lookups fail and throw when the shake should start. In this boss fight that breaks the axe-throw and spawn sequence. Every script that shakes the camera should ask for the same camera component, so the boss attack runs through with its shakes.

In the boss's attack coroutine, the code slows time to 0.8, cross-fades to "at1" and throws four axes from hand2. It then cross-fades to "spawn", and the minions come after 0.96 seconds. Camera shake is started three times along the way. Each time it finds the object tagged MainCamera, fetches its CameraShakeWhenCollide component and starts CamShanke2 on that component. The gun bomb script does the same through a type called bj, and quarker does it through camShake. Every camera setup I build has one shake component, so some of these lookups return null and throw. When that happens in this coroutine, the rest of the attack never runs: no axes, no spawn animation, no minions.

I am settling on one type, cam, which exposes CamShanke2, and pointing all three callers at it. That includes the two sibling scripts. I prefer this to adding the other three shake types to the camera, because that would leave three near-identical shakers to keep in sync. I keep the call form the same: the coroutine still runs on the camera's own component, so its lifetime stays tied to the camera and not to the boss. I also need to check that no other script still refers to the old names.

A test should build a level with a camera tagged MainCamera that carries only cam, run the boss attack to the end, and confirm all four axes appear and the spawn step follows without an error. It should also fire the nuke and hit a quarker to confirm both of those shakes start.